When parcel maintenance is cancelled, the cancellation entries are posted per origin entry (idlancorigem): one debit/credit pair for each origin, with the parcel values of that origin summed. When the parcels of different origins have different banks or people, the entries come out wrong. An origin's entries can be posted against the bank of the next origin's parcels, and every origin gets the person and unit of the first parcel in the table. Each origin's pair should use the bank, person and unit of its own parcels, so the accounts and the external party are correct.

The cancellation routine walks dtCopy, keeping the current origin in idLanctoOrigem and summing vlSoma. It posts the pending group when it meets a row with a different idlancorigem. At that moment the row in hand, dr, already belongs to the next group. Even so, the bank lookup uses dr["idbanco"], so the finished group is credited to the following group's bank account. The person and unit passed to LancamentoDebito and LancamentoCredito are always dtCopy.Rows[0]["idpessoa"] and dtCopy.Rows[0]["idunidade"], so only the first group gets its own party. The closing post after the loop also takes person and unit from Rows[0]. The existing test gives every parcel the same bank and the same cliente, which is why none of this shows up.

The smallest fix is to keep a reference to the first row of the group being accumulated. I'll call it drOrigem, starting at Rows[0] and reassigned to dr whenever the origin changes, right next to where idLanctoOrigem is reassigned. The bank lookup and the person and unit arguments then read from drOrigem, in the loop and in the closing post. The closing post's bank comes from _bancos, and I still need to check what that is selected from; it should also end up reflecting the last group's row. I could rewrite the loop as a proper group-by over idlancorigem, but that would change the control flow, the running sum and the clean-up calls (camposClean and the like) for no gain. Tracking one row fits how the loop already tracks idLanctoOrigem. Rows with an empty idlancorigem are still skipped by the existing check, so the 999 parcel with no origin must stay out of every group.

In the test I'll add a second bank, BANCO DOIS, with its own account (1110202), and give the 9802 parcel that bank and livro.fornecedor. The 9801 parcels keep the first bank and livro.cliente. The 9802 row is added first, but the expected debit order has 9801 before 9802, so the source data is probably ordered by origin before the walk. The existing sums of 150 and 70 must still hold.

The test should pin down three things. Each debit's idexterno is cliente for 9801 and fornecedor for 9802. Each counter-entry credit hits cBanco for 9801 and cBanco2 for 9802. Both keep cCancelamento as the counter-account. Under the old code, the first group would have taken the second bank and the last group would have taken the first row's person, so these assertions cover both mistakes.